Several things in the menus and windows go wrong, most visibly with the large font. The timetable's Stop/Pass/Wait and Straight/Diverge menus sit at a fixed spot and can cover other windows or run off the screen. Changing the font from the menu, or loading a game, leaves windows where they were. Save says "Saved" even when writing failed. In the login window, choosing No or cancelling still keeps the ID and password that were typed. Following a train keeps moving the view while a command is moving the cursor. Each should behave as a user expects.

Right now the form and point menus are built at a fixed position, 150 down and 6 across. The timetable time window also has a fixed place. With a larger font these windows overlap the station windows or reach past the edge. resize is about to clamp every window so it stays inside the right and bottom edges. So I can place both menus at x 0xFFF, which resize pulls back to the right edge, and stack them under or next to m_iWndDiaTime. The station windows take less height too, since their state window now has three rows instead of four.

The font menu sets the font and calls _wm_size and renewBlockSize. That skips the new clamping, so it should call resize itself. The same applies after a load, because the loaded data probably carries its own font setting. I only want to do that when loadGame reports success.

Save has the same problem. saveGame now returns 0 when the file cannot be opened, after it has already shown "Cannot save the game". runEtc should only show "Saved" when saveGame returns nonzero. Otherwise the failure message is replaced at once by a false success.

For the login window, the edit handler writes straight into LoginID and LoginPass while the user types. The yes/no key code then just closes the window, so nothing can be undone. I will clone both arrays when option 4 opens the window, and restore them when the answer is anything but Yes (r != 1), which covers both No and cancel. Opening the window also has to fill its rows at once. So I am moving the ID and starred-password text from the edit path into one helper that both callers use.

Train following is paused today only for the place command. startPlace saves m_bTrainLock into a place-specific field, and endCmd restores it only for command 34. Every other command that moves the cursor fights the follow view. I will move the save and clear into startCmd, so all commands get it. The place field then only holds the train index. endCmd should restore the lock whenever a command was active (m_iCmdNow != 0), not only for 34, and never when none was active, so a stray endCmd cannot bring back an old value. Starting a command while another is running would replace the saved value, and that path still needs a look.

When the font leaves no room for everything, paint order decides what ends up on top. The form menu should be drawn right after putFormDia so it covers the station windows. The time window should be drawn whenever the form or point timetable is up. The train state windows should be drawn before the train list, so the list covers them rather than the reverse. Tests should check two things. Typing "alice" and answering Yes keeps it, and typing "bob" afterwards and answering No leaves "alice". Saving from the Function menu into a missing folder shows the error, writes no file, and shows no "Saved".